The P30 reader class is full of bare protocol numbers. The function-code dispatch uses 16, 17 and 34, and each response check passes pairs like 130/50 or 185/49. The result codes 202 and 203 are hard-coded. The check helper's parameters are called fCount, cid and isSet, which hides what they mean. This makes the code hard to read and easy to get wrong when a command is added or changed. I want the class to use the same named protocol values as the command builder, with clearer parameter names. Behaviour on the wire and the returned error codes must not change.

Today every reader operation follows one pattern. It builds a frame, calls Communication, and then passes the return value, the received bytes and two integers to CheckRecvData. The helper returns the communication result if it is non-zero. It returns 0 when the reply has at least 6 bytes, byte 4 is zero and byte 3 equals the expected function code. Otherwise it returns 203 if the second integer is 49 and 202 if it is not. The function codes themselves (130, 129, 185, 184, 186, 16, 18, 17, 34, 1, 2, 48, 143, 187) are plain decimals. The packet dispatch switch also keys on 17, 34 and 16 to route multi-card and single-card data.

The builder class in the same namespace is moving to named constants such as SOI_SEND, INFO, PARA, COMM_GET, COMM_SET and TCPIP. The reader class should match it, so that a command and its reply check name the same function code. The builder shows INFO as 0x82, PARA as 0x81, COMM_GET as 0x32 and COMM_SET as 0x31, and those equal 130, 129, 50 and 49. The other codes, such as EPC_IDEN, EPC_MULT, EPC_APPOINT, ISO6B_RW, SECRET, SOFTRESET and REMOTE, must hold exactly the decimals they replace. I still need to check that in the constants class. For the error results I'll use Quote.ERROR_SET and Quote.ERROR_GET. They must stay 203 and 202, because callers probably compare against those numbers.

I'm also renaming the helper's parameters. fCount is really the communication return value, so it becomes retvalue. cid is the expected response function code, so it becomes cid1. isSet is a command type that only chooses between the set and get error codes, so it becomes cid2. The body logic stays the same. Only the comparison literals become names.

There is one subtlety. The builder sends TCPIP requests with SENIOR_GET and SENIOR_SET (0x22 and 0x21), but the TCPIP reply checks have always passed 50 and 49. In CheckRecvData the second argument never touches the reply bytes; it only chooses the error code. So I'll pass COMM_GET and COMM_SET there, which keeps today's result codes exactly. Switching to the SENIOR values would turn a failed TCPIP set into 202 instead of 203. That would be a behaviour change, not a tidy-up, so it is out of scope. The CANBUS and SYRIS calls probably have the same mismatch and I'll treat them the same way. The length check against 6 and the offsets passed to GetData stay as they are. The multi-card extraction, with start 5 and length rtnData[5]*rtnData[6]+2, stays untouched.

I won't write a generic "send and check" wrapper, even though the repeated pattern invites one. The multi-card read extracts data differently from the rest, and folding that in would mix a refactor with a readability change. The P20 reader is getting the same treatment in parallel, with LEN_SIX, SOI_RECIVE and the P20Quote case labels. Keeping the two classes consistent is part of the goal.

A test should pin down several things. For each operation, a reply whose byte 3 matches and whose byte 4 is zero returns 0. A mismatched or short reply returns 203 for set operations and 202 for get operations, including the TCPIP set. A non-zero communication result passes through unchanged. The dispatch test should show that packets with function code 17 or 34 still reach DealMultCard and that 16 still reaches DealSingleCard. That confirms the new constants resolve to the old values.